The code that stops the cycle, flush and refresh timers passes a bare -1 as the due time. Readers have to know that -1 means "disabled" for System.Threading timers. The stop calls should state that intent directly, and timer behaviour must stay exactly as it is.

Today the MainWindow constructor creates CycleTimer, flushTimer and refreshTimer, then parks each one with ChangeTimer(timer, -1, 0). RunCycleSend, the stop path and the log-closing code use the same -1, and one call even mixes -1 with Timeout.Infinite. The value is correct, because Timeout.Infinite is -1. The problem is that the meaning lives only in comments, and readers have to trust those comments. I will replace each of these -1 due times with Timeout.Infinite and reword the comments to match. This file already uses TimerCallback unqualified, so the short name probably resolves here. In the other files I will write System.Threading.Timeout.Infinite in full unless their usings allow the short name. I am keeping the ChangeTimer wrapper and the existing periods as they are, so that only readability changes.

The values are identical, so there is no new edge case. A test should check two things: after construction none of the three timers fires until it is explicitly re-armed, and after close no flush callback runs. While I am here, I notice that right after pollTimer is created the following ChangeTimer call targets flushTimer. That deserves its own look. I will leave it for a separate change.